Callers of `SprayerActuator.ApplyFunction` always have to pass a sequence number, even when they only want to re-apply the current actuator function with the sequence number the actuator already has. The number should be optional, with the stored one kept when it is left out. The units namespace references also need to follow the move to `SELVEREN.Common.Units`.

Today `ApplyFunction(int sequenceNumber)` unconditionally overwrites `_sequenceNumber`. It then calls `ConfigureActuatorFunction(ActuatorFunction)` and checks whether the open-state-time property needs a settings refresh. A caller that only wants to re-run that configuration, for example after a setting changes, has to know and repeat the current sequence number, or it risks clobbering it. I'll make the parameter a nullable `int?` defaulting to null and coalesce it onto the existing `_sequenceNumber`. Existing callers that pass a number keep their behaviour. New callers can leave the argument out. I prefer this to a separate overload so that there is a single code path for reconfiguring.

A test should check two things. First, that calling without an argument leaves the earlier sequence number in place. Second, that passing an explicit value still replaces it. Alongside this, the `DorneBex.Core.Units` using switches to `SELVEREN.Common.Units`, matching the other files that are moving to that namespace.